When the player is on foot and picks winter, the season-choice menu stays open on the person panel. Today only the car panel's menu back, summer button and wait text get hidden. Choosing winter should close the menu on whichever panel is currently active.

The winter handler loads WinterM and then always hides menuback, SummerBtn and WaitText under the object found as "Panel". The class already holds a Panel_Person reference for the on-foot UI, and the trigger-exit path probably shows the season buttons there when the player walks through. That is why winter leaves the person panel's buttons visible. I'll branch on Panel_Person.activeInHierarchy. When it's false I hide the three children of "Panel" as before. Otherwise I hide the same three children under "Panel_Person". The person panel has to be looked up with GameObject.Find while it's active, so the branch condition matters: Find would not return it while it's inactive. The rest of the method, the snow toggling and the SaveData check, stays as it is.

A test should build Panel_Person as a real panel with those three children and switch it on. It should fire OnTriggerExit and check that SummerBtn shows on the person panel. Then, after WinterM, it should check that the Mountain clone is named "WinterM(Clone)", that none of menuback, SummerBtn or WaitText is shown, and that Time.timeScale is 1.